In LilobusInterface.UpdateTimers, the local that holds the current scene's server ID is named `location_summonning_id`. The name is misspelled, uses snake case, and wrongly suggests summoning. It should get a clear name that says what it holds, so the method reads correctly and matches the surrounding camelCase style.

UpdateTimers clears the existing timers. It then takes the current scene's server ID via Model.ServerID(Storage.GetCurrentScene().InstanceUID). For each LilobusBox whose boxArtikul.scene_id equals that ID, it creates a decor timer under the GameInterface lilobus transform. The logic is correct, but the local's name is misleading. It is not a summoning location; it is the server-side ID of the scene the player is in. The snake_case spelling also stands out against the other identifiers here, such as decorTimerPrefab.

I am renaming it to sceneServerId, which states both its source and its meaning. The variable is local and used only in the comparison inside the loop, so nothing outside the method needs to change. Behaviour stays identical: the same value is compared in the same way. No new test is needed beyond confirming that the file compiles and that timers still appear only for boxes in the current scene.